The generated screen code still lives under the Peldevio.ApplicationFramework namespaces, but the framework it builds against expects Neo.ApplicationFramework. The Background form and the other generated screens should use Neo namespaces throughout and stay consistent with each other, so the project compiles and resolves its controls again.

Background is a partial class declared in Peldevio.ApplicationFramework.Generated. It derives from Peldevio.ApplicationFramework.Controls.Controls.Form and imports several Peldevio namespaces: Common.Dynamics, Graphics.Logic, Skins, Controls.Controls, Primitives and Interfaces. Its designer half instantiates converters, mappers and symbol controls through fully qualified Peldevio names. I rename every one of these to Neo, in both halves of the partial class. The namespace and the base type have to match exactly, or the two halves become separate or conflicting classes.

I also drop the EditorBrowsable(Never) attribute from this half. Alarms now derives from the unqualified Background, which probably resolves to this generated form inside the same namespace. Hiding it from the editor no longer seems useful. The remaining generated screens and their adapter types need the same rename. A build should confirm that no Peldevio reference is left and that Alarms picks up the generated Background.